Password generation in the user manager cannot be made deterministic, so the reset-password path and GetNewPassword cannot be tested for exact output. The generator should take its source of randomness from the caller, so tests can supply a seeded one while production keeps generating fresh passwords.

Today both the reset path, which sets AeeBusRoleStatus to OK, expires the password and clears IncorrectLoginCount, and the public GetNewPassword call EncryptIt.GenerateNewPassword with no arguments. Any randomness is chosen inside EncryptIt, so a test cannot predict or fix the generated password. I am changing GenerateNewPassword to accept a Random. At these two call sites I pass a fresh new Random(), which probably keeps production behaviour close to what it is now.

I prefer a parameter over a settable static Random on EncryptIt. A parameter avoids shared mutable state, and it avoids a test leaking a seed into other tests. I still need to check how EncryptIt produced randomness before, because constructing a time-seeded Random per call may behave differently from a shared instance when calls come in quick succession. Every other caller of GenerateNewPassword has to be updated too.

A test should pass a seeded Random and check that the same seed always gives the same password. It should also check that the output keeps whatever length and character rules EncryptIt enforces.